The goods add/edit form only saves when it is editing a product that already exists. If it is opened with no product (add mode), filling in the fields and pressing save does nothing useful. The new product is never inserted, and the transaction the save path opens is never committed. The form should insert the new product under the current project, store its picture when one was chosen, log the insert, commit, and close with OK, as the separate add form already does.

In the save handler, the product is filled from the controls and a transaction is begun with TDBTransation.BeginTransation before the photo, log and supplier writes. The only branch that finishes the job is the one for a loaded product (the !isGetGood branch, per the comment). It updates, commits and sets DialogResult to OK. isGetGood is true in add mode, so when SetInfo(null, true) puts the form in add mode, no branch runs. The transaction is left open, nothing is written, and the dialog result never becomes OK. That is the bug.

I'll add an else branch that mirrors what frmGoodsAdd does. It sets good.ProjectCode from myProject, calls good.Add(), and only when that returns a positive count and txtPhoto has text, serializes picFuZhuang.Image into a TGoodPic. Then it logs with TConst.LogActionNameInsert, commits, resets isInsertMode to true, and sets DialogResult to OK. I'd rather keep this inside the existing transaction than route the form through frmGoodsAdd. This form already owns the begin, and the edit branch commits in place, so both paths end the same way. I also need to update the isGetGood doc comment and the transaction comment, which both claim saving happens only in the edit branch.

The test should open the form in add mode with a freshly created category, fill name, barcode, unit, high stock and category, and invoke btnSelEditor_Click. It should then assert DialogResult.OK, and that TDBManager.CommitTransation returns false, which proves no transaction is left open. Last, it should read the good back by the generated code and check its name, category name and project.